Defining a Capability in code is awkward when it has a label attribute but no content attribute: callers must spell out a null content attribute argument every time. I'd like a shorter way to build such a capability, matching the convenience added for action and attribute descriptors.

Today Capability has a constructor that takes display name, short name, description, icon, the useful-container flag, actions, attributes, a label attribute name and then a content attribute name. Anyone who only wants a label has to pass null explicitly for the content attribute, which clutters the many hand-written capability definitions. Alongside this, ActionDescriptor is getting params-style and no-argument overloads and AttributeDescriptor a no-weight overload, so capabilities should get the same treatment.

I'll add an overload that drops the final parameter and chains to the full constructor with null, rather than making the parameter optional, which would compile the default value into every caller. Because it delegates, any validation or null handling of the content attribute stays in one place. A test should build a capability through the new overload and check that the label attribute is set and the content attribute is null, and that it equals one built through the full constructor with null.